The GPS monitoring code no longer compiles cleanly. It refers to the device-kind enumeration by its bare name GpsDevice, and inside the iXFlight.Gps namespace that name now collides with a GPS device type of the same name. The mount-device enumeration has also been renamed. I want the status monitor and the Applanix device classes to build again and keep behaving exactly as before: same device checks, timeouts and warnings. Leftover using directives that no longer serve anything should be tidied while we are in these files.

The status monitor keeps a `currentDevice` local and branches on `_gpsSettingsGroup.GpsDeviceType.Data` in several places. It skips all checks when the type is `None`. It selects NMEA, GSOF or POSAV timeout handling in a switch. It decides whether to check IMU alignment or satellite count and fix type. For POSAV it also looks at `_mountSettingsGroup.MountDeviceType.Data`. Every one of these spots writes the enum as plain `GpsDevice`. That relies on the `using iXFlight.EventGroups` directive, because nothing closer in scope has that name.

That no longer holds. Inside `namespace iXFlight.Gps`, a type declared in the same namespace wins over one brought in by a using directive. So `GpsDevice.GenericNmea` and the rest probably resolve against the device type, not the enumeration. The Applanix logging and POSAV control classes show the same problem in their `GetDeviceType` overrides. The mount enum has a related issue: it is now called `MountDeviceEnum`, and the comparison against `None` has to use that name.

I could add a using alias, or rename one of the two `GpsDevice` types. A rename would ripple through settings, event groups and probably anything that saves the device type. An alias would hide which `GpsDevice` is meant in each place. Writing `EventGroups.GpsDevice` in full is verbose, but it says plainly that these are the configured device kinds. It resolves through the enclosing `iXFlight` namespace and changes no behaviour. The same qualification goes on the `GetDeviceType` overrides and their return values, so the signatures still match the base declaration. I will also drop using directives that no longer serve anything, such as `P1WindowsFoundation.Geometry`, `iXFlight.Event` and `iXFlight.Services`, in the files that don't need them.

Every comparison, case label and timeout branch must keep exactly its current logic. That includes the GSOF case, where the last matching check decides the description, and the doubled gimbal timeout under POSAV. Only the names change. Other files that use bare `GpsDevice` inside this namespace will need the same treatment, so I still need to search the rest of the Gps folder. For tests, I want each Applanix device class to report its expected enum value from `GetDeviceType`. I also want a check that the monitor, given each configured device kind (including `None`), still takes the same timeout and IMU/satellite paths as before.